Three local variables in the usage log control have names that tell the reader nothing, or follow the wrong naming style. One is a single letter holding the selected serial number. One has an unclear "mry" prefix. One mixes a type name with an underscore, against the camelCase used for locals elsewhere. This makes the clear-logs, file-list refresh and file-rename code harder to read and review. Please give these locals descriptive names that follow the usual style. Behaviour must not change, and no public or user-visible name should change.

This is a rename of locals and nothing more, so the first thing I check is that each variable is used only inside its own method. The clear-thread parameter is built from a lambda passed to MRXManager.MRXThread.DataLogClearThread.Parameter and is then handed to clearLogThread.Start. The connected unit's serial number is read from ConnectionManager.ConnectionManager.Instance.UnitHeader.IntegratedFinancialSystemsSerialNumber and then used three times: once in Items.Contains, once to assign SelectedItem, and once in the String.Equals check against the previously selected item. The single-letter f holds the combo box's SelectedText and is compared against both the old and the new file path information in the rename-handling block. None of these is a field, a parameter or part of any signature, so renaming them cannot reach other files.

The cause is only readability. DataLogClearThread_parameter repeats the type name and uses an underscore, which does not match the camelCase locals around it. The prefix "mry" in mryIntegratedFinancialSystemsSerialNumber is unclear, and the name does not say that the value comes from the connected unit. Because of that, the comparison with selectedItem is hard to follow. The name f is the worst of the three, since the two long String.Equals blocks depend on it.

For the new names I pick clearParameter, connectedIntegratedFinancialSystemsSerialNumber and selectedSerialNumber. I thought about reusing the type's full name, or shortening the serial local to something like serial. The first is what made the clear-thread name noisy. The second would lose the contrast with selectedItem, which is the one distinction that matters in that block. Keeping "IntegratedFinancialSystemsSerialNumber" in the connected name matches the property it comes from. The shorter selectedSerialNumber is enough for the SelectedText value, because the combo box it reads from already carries the long name.

I have to make sure each new name does not clash with another local or a lambda parameter in the same scope. The lambda in the clear code takes wasDeletionSuccessful. The refresh block already has selectedItem, and the rename block has oldDate and newDate. None of these collides with the new names. I also rename every use of each variable, including all three uses of the connected serial number and both String.Equals calls in the rename code. Missing one would either fail to compile or, if the old name somehow still resolved, quietly bind to something else. Comments that mention the behaviour do not name the variables, so they can stay as they are.

Nothing else needs to change. These are locals, the strings passed to GetTagFromName are untouched, and so are the thread name and the control names. The existing comments still describe the behaviour correctly.

No new test is needed for a pure rename. A successful build, plus whatever existing tests cover this control, should confirm that behaviour is unchanged. If I wanted a regression check, it would cover two things. First, when the connected unit's serial number is already the selected item, the list still reloads after a transfer. Second, a rename only updates the list when the file's serial matches the shown one, ignoring case.